The result and calibration-type enums carry several names for the same value (Inconclusive for NA, OK/Passed/WithinTolerance for Pass, FAIL for Fail, and long aliases for calibration types). Each page uses different names, and ToString only works through careful member ordering. I want one name per value used everywhere, with results and behaviour unchanged.

In the Bottom Center and Focus calibration page, OnInitSystem sets CalibrateType to CalibrateType.BottomReticleOpticalModule, which is probably an alias of Bottom, before calling jq.OnInitCalSystem. The comment there says the init return handler matches on this type. Both store paths, the manual OnUpdate and the auto-calibration save, pass evaluation == EvalResult.Inconclusive to TryGetUsernameFromPopup. In EvalResult, Inconclusive is declared equal to NA. Passed, OK, WithinTolerance and FAIL are likewise duplicates that exist only so other files compile. The enum's own comment says their placement depends on how the runtime picks a name by binary search, so that ToString() still returns "NA", "Pass" and "Fail". That arrangement is fragile.

Once the aliases go from EvalResult, this file must use EvalResult.NA and CalibrateType.Bottom. Because Inconclusive equals NA, the popup flag is compared against the same value as before, so behaviour does not change. The init reply handler still needs a check that it compares against Bottom. The other pages move to Pass, Fail and Optical in the same way. Tests should show that EvalResult's ToString gives "NA", "Pass" and "Fail", and that a Bottom init reply is still accepted by this page.